Under Mono, the receipt/lend screen breaks when it formats rows that cannot be selected. Assigning FlatStyle.Popup to the selection checkbox cell fails, because Mono's DataGridViewCheckBoxCell does not accept Popup. Those rows still need a visibly disabled, read-only checkbox, and this has to work on both Mono and .NET.

Today, when bnotUpdate is false, the non-selected row branch makes the selection cell ReadOnly. It sets its FlatStyle to Popup, then sets ForeColor. The ForeColor comes from the configured disabled colour when one is set, and otherwise from strDefColor, which stays Color.Empty. On Mono the Popup assignment is rejected by DataGridViewCheckBoxCell, so formatting stops at that point. I will switch to FlatStyle.Flat, which Mono accepts. A flat box together with the greyed fore colour still reads as "not available" on .NET. I will add a short comment saying why Popup is avoided, so nobody restores it. I considered wrapping the assignment or choosing a style per runtime, but that adds branching and buys nothing.

ZALVANO020F010 has the same Popup assignment on its disabled checkbox cells, so it gets the same fix. A test should open the screen with rows that cannot be selected and confirm that formatting completes. It should also check that those rows' checkbox cells are ReadOnly with FlatStyle.Flat.